The menu scripts use names that hide what the values mean. In the pause menu, the flag that tracks which option of the yes/no confirmation is highlighted is called `trueorfalseFlag`. The sine-based value that makes the highlighted button grow and shrink is called `menuTimerFreq2x_n1__p1__d2`. Other scripts call the same kind of value `timer`, `timer2` or `random`. Anyone reading or changing the menu navigation has to work out the meaning from context. I want names that say what each value is, consistent across the menu scripts, with no change in behaviour.

In the pause menu script, the confirmation sub-screen reads left/right and the A/D keys. A left or A press sets `trueorfalseFlag` to false and a right or D press sets it to true, and each press plays "ButtonMove" and resets `menuTimer`. When the flag is true, `YesButton` is hovered and pulses, and `YesNoArrow` moves to x 0.25. When it is false, `NoButton` gets that treatment and the arrow moves to -0.62. On confirm, the same flag decides whether to act, which toggles `SceneManager.isPaused` among other things. So the flag means exactly one thing: the Yes option is currently selected. The name `trueorfalseFlag` says none of that, so I'm renaming it to `yesSelected`. The field sits near `isPaused` and `isRestart`, which already read well.

The pulse value is computed as (sin(menuTimer·2)+1)·0.5, so it runs from 0 to 1 and scales the highlighted button between its base size and base plus difference. The current name `menuTimerFreq2x_n1__p1__d2` seems to spell out the formula, but that makes it hard to read and says nothing about what the value is for. Inside the yes/no block I'll call it `yesNoPulse`. In the main button switch, where it drives Resume, Restart, HowtoPlay, Options, Credits and Quit, I'll call it `pulse`. The two are separate locals in separate scopes, so a shared name would compile. I still want the yes/no one marked, so a reader of the nested state code can tell which animation it drives.

I considered moving the repeated sine expression into a helper method, since it appears twice here and again in the other menu scripts. I decided against it for this pass. The aim is readability with zero behavioural risk. A pure rename is simple to review, while a helper would add a new shared dependency among scripts that are compiled and loaded by the engine. That can come later if it seems useful.

The same naming problem exists elsewhere, so the sibling scripts change with this one to keep the vocabulary the same. The main menu has its own `trueorfalseFlag` and a `timer2` in its quit confirmation, which become `yesSelected` and `yesNoPulse`. Its level-select `timer` becomes `pulse`. The quit/retry menu's `CheckActiveButton` has a local called `random`, which is misleading because nothing about it is random, and that becomes `pulse`. A collision block in a player script uses `temp` and `tempF` for the vector to the pushable and its angle. Those become `toBox` and `boxAngle`, and the `>= 60` threshold stays unchanged. While I'm on the pause menu I'll also remove the stray double semicolon after `trueorfalseFlag = false`.

Edge cases are mostly about completeness. Every read and write of the old field has to be renamed, including the confirm branch. Because it is a private field, the compiler will report any use I miss. I should still search for the field name in any serialized or reflective references the engine might use. That is probably not relevant for a private bool, but it is worth checking. The default value stays `true`, so the Yes option is still highlighted first.

For verification, the scripts should compile and the menus should behave exactly as before. Opening the confirmation should highlight Yes, pressing left should move to No with the arrow at -0.62, and pressing right should move back to Yes at 0.25. The highlighted button should keep pulsing at the same rate, and confirming Yes should still unpause as it did before.